When several copies of an object share one name, tapping it by name in the shell can hit a copy that is active but cannot take taps, so the tap does nothing. Taps should reach a copy that can respond. Tree listings should also show each dish's order and price.

Right now Active returns the first object with the given name that is activeInHierarchy, using Engine.Find. Copies share a name, so the copy it picks may be active but have no BoxCollider, or a disabled one. A tap on that copy goes nowhere, and the copy that really takes input is never reached. I could add an index or path syntax to the shell command, but users already tap by plain name. It is simpler to prefer the first active copy whose BoxCollider is present and enabled. If no such copy exists, I fall back to the old active-only match, so objects that take taps some other way (UI buttons, probably) still resolve as before.

In the tree listing I also print each OrderServing's ItemId and Totalprice when ItemId is non-empty. That way the serving copies can be told apart. A test should cover two same-named active objects where only the second has an enabled collider, and check that the second one is picked. It should also check that the fallback still works when no copy has a collider.